The player-journey test class ties itself to an outside document. Its summary says the tests are "the jobs of JOBS.md", and every test name begins with a number from J01 to J23. The numbers only repeat that document's order, so adding, dropping or reordering a journey means renumbering names or living with gaps. A reader also has to open the document to understand what a test is. I want the class and its test names to stand on their own, each name saying only what the player does and what happens. Test behaviour should stay exactly as it is.

Today the JobTests class is documented as "the jobs of JOBS.md, played through the host", and each test method carries a Jnn_ prefix before a descriptive phrase. Examples are J01_LaunchShowsTheMenuFromTheSavedState, J09_ACrashOffersARevive and J23_SignInReportAndShowScoresAndProgress. The phrase after the underscore already says what is being checked. The prefix adds only the test's position in a list that lives somewhere else.

That position is the problem. It ties the code to a document's numbering. Any change to the list of journeys forces a choice between renaming many methods and leaving numbers that no longer match. It also invites readers to think order matters, when each test builds its own scene through Launch or Played and should not depend on the others. So I'll strip the prefix from all twenty-three methods. I'll also reword the summary so it describes the class as "what a player does, played through the host" and drops the document reference.

I considered keeping the link to the document in some other form, such as a trait or category per test carrying the job number. That keeps the same coupling under a different name, and it adds attributes where I want fewer moving parts. Plain descriptive names are what the rest of the class already leans on. The number is the only part that carries no meaning of its own.

There are a few edge cases. DailyRewardOnALaunchADayLater is a theory with several InlineData rows. Only its name changes, and its parameters and data rows stay as they are. With the prefixes gone, every remaining name must still be unique inside the class. Reading them through, they are all distinct phrases, so nothing collides. None of the bodies change, so the Run, Output and Played calls and every assertion remain identical. The one other edit in the file is the summary comment.

Anything outside this file that names these tests by their old identifiers would break silently or stop matching. That could be a test filter in a build script, a run configuration, or the document itself pointing back at J-numbers, and it still needs a look before I'm done. In the same spirit of names that say what they mean, there's a companion cleanup elsewhere. Node.Create's bool parameter goes from flag to again, and its doc comment follows. Positional callers are unaffected, but any caller passing it as a named argument would need updating, so I should search for that too.

Since this is a pure rename, the test that matters is the suite itself. It should still discover the same number of tests and theory cases as before. Every renamed test should pass or fail exactly as its numbered predecessor did, with no change to what each one checks. If the count drops or a name fails to appear in the test listing, a rename went wrong or something was filtering on the old prefix.